The code-behind for the remittance payment view, like several neighbouring files, carries namespace and type aliases nobody uses any more. They add compiler or IDE noise and mislead readers about dependencies. Tidy them away without changing behaviour.

The code-behind for DIARemittancePaymentView.xaml declares two file-level aliases, RPayment for the Requisite.Payment namespace and PaymentLib for QUARATOR.Core.Common.Libraries.Payment. Inside the namespace block it also declares two delegate aliases, ValidateDocTemplate and ValidateDocObjTemplate, over Func of TemplateDocument. As far as I can tell, nothing in the file refers to any of these names any more, probably because the validation logic they once served has moved or gone. The same leftover pattern appears in DIACashPaymentView's code-behind and in several business and view-model files, so I am cleaning them up together.

I'm deleting the aliases outright rather than marking them obsolete, because aliases have no outside callers. The ordinary using directives stay as they are. One risk is that some name is still used in a part of the file I haven't rechecked. A search for each name, followed by a clean build, settles that, and the build is the only test this needs.